The daily schedule check mishandles several situations. A schedule file that is only half written when the check runs (for example, a save still in progress) is not cleanly skipped, and it should be picked up on a later check once the file is complete. Enrolling a job that is already enrolled should report the existing job's sequence id, not a fresh one. When a target is added to an existing schedule, the pending to-do entry should pick up the change instead of keeping the old target list. The tests should cover all three.

In DailyTask.RunCheck, a config that throws while loading is logged, but its path stays in schdCfgs, so a truncated schedule can still reach the later steps that use that list. Dropping the failing path from schdCfgs in the catch means a half-written file is simply skipped for that cycle. The next RunCheck reads the directory again, so the same file gets enrolled once it is whole. The target comparison is also wrong. It takes the union of to-do and schedule target ids and removes every id present in the schedule, which leaves only targets the schedule dropped. A newly added target is never counted as a modification. Removing only ids present on both sides fixes that. When enrollment finds an existing Id, it returns true without setting seqId. I will copy the SeqId of the entry already in the list so a repeated AddTask reports a consistent id. Reads of TaskArcList get wrapped in TaskArc.Locker where they were unguarded.

I am extending the existing RunCheck test rather than adding a separate one, because the half-written file has to sit next to the due, later, and other-day schedules to show it doesn't disturb them. The test writes half of a valid schedule and asserts it is not enrolled while the others behave as before. It then restores the full text and asserts enrollment. It re-adds the newest of the later and restored jobs and expects the same SeqId back.

Finally, it adds a target, rewrites the file, and runs a fresh DailyTask. The to-do entry should then hold two targets and stay enrolled. The test cleans up both tasks and the extra file.